On macOS, images decoded through CoreGraphics never reach the Skia side: the shared code expects the image's `Instance` to hold an `SKBitmap`. Mac images should end up with correct dimensions and colours in `Instance`, and stay valid independently of the native drawing surface.

`MacDMImage.LoadFromStream` has to work around `MacDataProvider`, which cuts out important data. The decoded pixels live in CoreGraphics memory, but the rest of the program works with `Instance` as an `SKBitmap`. So I want the drawing context kept on the class, plus one step that moves its pixels into Skia. I'll describe the context's memory with an `SKImageInfo` of its width and height, `Rgba8888`, premultiplied. I'll pass its `BytesPerRow` rather than assuming width times four, because rows may be padded.

`InstallPixels` only wraps memory that the context still owns. If `Instance` kept that wrapper, it would break when the context is redrawn or disposed. So I store a `Copy()`, which has its own buffer.

The Skia colour type must match how the context is created. If the context uses another channel order or alpha mode, colours come out wrong, so the load path needs a look.

A test should decode a known image and check its size and a few pixel values. It should also check that `Instance` stays intact after the context is released.